Most of the partial-view loader actions in this license form controller are supposed to be POST-only, but they answer GET and other verbs too. The instrument rating, type and multi-type rating, competency check, emergency training, aviation security, dangerous goods, crew and dispatch resource management, aircraft class rating, medical certificate and PPC rating loaders all behave this way. Only the type rating loader, which already uses the MVC attribute, rejects other verbs. Every one of these loaders should accept POST only, as that type rating loader does, and the comment on the instrument rating action that describes the current gap should be corrected.

In this controller the loader actions, from GetInstrumentRatingMstLicense through GetListPPCRatting, carry System.Web.Http.HttpPost. That attribute belongs to Web API. MVC's action selector ignores it because it is not an MVC ActionMethodSelectorAttribute. Each of these actions therefore matches any verb, even though the markup claims POST. The summary on GetInstrumentRatingMstLicense already admits this and points to the type rating action as the one loader that uses the MVC attribute and is really POST-only. The rest simply don't do what their attributes suggest.

The fix is to give each of these actions System.Web.Mvc.HttpPost, so the MVC selector filters on the verb and non-POST requests no longer reach the action. I'm keeping the attribute fully qualified instead of writing a bare HttpPost. The existing code qualifies it, and the type rating action that already works uses the qualified MVC form. The file probably imports both the Web API and MVC namespaces, so a bare name could be ambiguous or bind to the wrong one, and I'd rather not depend on the usings. Another option would be to keep the Web API attribute and check Request.HttpMethod inside each action. That duplicates what the selector already does, so I'm not considering it.

The summary on GetInstrumentRatingMstLicense describes a problem that will no longer exist once the attribute changes, so I'll rewrite it to say the MVC HttpPost attribute restricts the action to POST. The other comments stay as they are. That includes the note on GetListPPCRatting that lookupGroup is not read and the remarks about a null license in GetListAircraftClassRattingWithExisting. Those describe behaviour I'm not touching.

The main risk is callers. Any view script or link that currently loads one of these partials with a GET, such as a jQuery $.get or a .load call without data, will start getting a not-found response once the verb filter is active. Before relying on this I need to search the register form views and scripts for every one of these action names and confirm each call posts. The parameters (id_mst_license, id_applicant, id_trx_license, lookupGroup) bind the same way from a form post as from a query string, so POST callers need no change. Anti-forgery validation is a separate question, and I'm not adding it here.

The same problem shows up in the account controller. CompleteRegister and AddInternal take a UserViewModel and are meant to handle form submissions, but they have no verb attribute at all. I'll add HttpPost to both. That file is plain MVC, so the bare name should resolve to the MVC attribute there, but I'll confirm the usings. If either action has a GET counterpart with the same name, the attribute also lets the selector tell them apart, and that also needs a check.

A test should pin the selector behaviour rather than the view contents. For each of these loader actions, a GET request should fail to select the action, and a POST with the expected parameter should still return the same partial view from the TrxRegisterForm folder as before. For example, GetMedicalCertificateByTrxLicense should still render the medical check form, and GetListAircraftClassRatting should still render the aircraft class form. A reflection-based check would also work as a guard: every public action in these license controllers that is declared as a POST handler should carry the MVC attribute and none should carry the Web API one, so the mixed-namespace mistake can't come back.